In the SFC compare view, accepting a macro or branch that only the file side holds also accepts everything inside it. Taking that accept back, by pressing single accept on the same row again, resets only the macro row itself. Its steps, transitions and closing rows stay accepted, so finishing the compare still merges part of the macro into the chart. Taking back a macro or branch should undo the whole thing, so that the chart is left as it was. Taking back a step inside such a macro already behaves correctly and should keep doing so.

Single accept works out one state for the whole range. If the anchor is Unknown, the state becomes Accept. Otherwise it becomes Unknown. That state is then applied to every element in the range. For a Deleted element, meaning one that only the right side holds, the non-recursive call cascades into the children of a branch or macro. It does this only when acceptState is Accept, by calling ApplyAcceptForSubelements. It then walks up through the enclosing Deleted elements and gives them the same state. ApplyAcceptForSubelements writes AcceptState.Accept into every index it visits: steps and their action associations, the macro row, the macro's inner segment and its closing row, each branch segment's start and end tag rows, the row that closes the branch, and plain transitions.

That explains the bug. Accepting the macro row marks the macro and all its inner rows as Accept. Taking it back sets only the macro row to Unknown, because of the Accept-only guard. Step5 and the macro's closing row keep Accept, and FinishCompare then acts on them. Taking back a step inside the macro does not have this problem. That path reaches the macro through the recursive walk up, and both states already travel upward.

My fix is to let both states cascade into a deleted element's children. I drop the Accept condition and pass acceptState into ApplyAcceptForSubelements, which then writes that state at every place where it now hard-codes Accept. I also thread the state through its recursive calls for actions, segments and branch segments. I considered writing a separate routine that walks the same rows and resets them to Unknown. I rejected it because the index walk is the delicate part. It handles empty macros that record no inner index, segment tag rows, and the branch closing row. Keeping one walk with the state as a parameter means both directions always touch exactly the same rows.

The added-element path, where the left side holds the element, also calls ApplyAcceptForSubelements. According to the existing comment, only Accept cascades there. I keep that rule as it is and only pass the state through to match the new signature. I still need to check the surrounding condition to confirm that this path only reaches the call with Accept, so its behaviour does not change. I will reword both comments to describe the new rule: both states cascade for deleted children, and only Accept cascades for added ones.

A few edge cases need care. An empty macro has to reset the row right after the macro, just as it accepts that row today. A branch has to reset its segment start and end rows and its closing row. Nested macros and branches inside a deleted macro have to be reset all the way down, which the recursion handles once the state is passed along. Accepting a range that contains both the macro and its children should end up consistent, because every element receives the same state.

The existing test accepts Step5 (row 3) inside Macro1, which only the file holds, and either takes it back or merges. I will extend it to run three cases. The first accepts row 3 and takes it back, then expects the chart to stay "[S:Init T:TRUE J:Init]". The second does the same with the macro row itself, row 2, which is the case that fails today. The third accepts row 3 without taking it back and expects "[S:Init T:TRUE M:Macro1[S:Step5] J:Init]". I will rename the test so it mentions accepting the macro or a step in it.